The test suite has two nearly identical tests for adding a user with extended properties. One covers normal authentication and one covers Windows authentication. They share the same command setup and assertion shape and differ only in the auth mode and the expected full name, password and email. I want these merged into a single data-driven test covering both modes, so the duplication goes away and the mode-specific expectation is visible side by side.

Today AddUserCreatesTheUserWithExtendedProperties runs AddUserCommand for "bob" with a full name, password, email and a Phone extended property. It then checks that all four values come back on _server.Users["bob"]. AddUserUnderWindowsAuthenticationReadsOnlyNameAndExtendedProperties first sets _server.AuthenticationMode to AuthMode.Windows. It runs the exact same command and expects empty strings for FullName, Password and Email while Phone is still "123". The only real differences are the mode and three expected strings.

I'll turn the first test into a Theory with InlineData rows. It takes the mode plus the expected full name, password and email. The test sets _server.AuthenticationMode from the parameter before running. The command input stays fixed, so each row shows how the mode changes what gets stored. Phone "123" stays a constant in the assertion because both modes keep extended properties. The Normal row expects "Bob", "secret", "b@x". The Windows row expects three empty strings, with a short comment saying that only the user name and extended properties are read. That keeps the intent the old method name carried. Then the separate Windows test can go.

The Normal row sets the mode explicitly rather than relying on the fixture default. This probably matches what the old Fact relied on implicitly, but it's worth a quick check that AuthMode.Normal is the default elsewhere. Nothing else in the file needs to change. The test that checks the error for an invalid Phone property is untouched.